The alert and confirm helpers break as soon as a message contains a quote, a backslash or markup. A message such as "can't save" or a file path produces broken script on the page, and the dialog never appears. Most helpers do no escaping at all; the rest only handle line breaks. Separately, the shared page these helpers register scripts on is one static value for the whole application. Concurrent requests overwrite each other's page, so a message can land on the wrong user's response. Any message text should show exactly as given, and each request should use its own page.

Right now every helper here splices the caller's message straight into a JavaScript string literal. Show, htmlShow and HtmlShowGoHistory escape only "\n" and "\r" with a pair of Replace calls. ShowConfirm, ShowGoHistory, and the ShowAndRedirect and top-redirect builders insert msg untouched through concatenation or AppendFormat. Some helpers wrap the message in double quotes and others in single quotes. An apostrophe breaks the single-quoted ones and a double quote breaks the others. A backslash is read as an escape everywhere, so "C:\new" turns into a line break. Text containing "</script>" ends the block early. The result is a script error in the browser and no dialog.

I could extend the Replace chain, but it would have to cover both quote styles, backslashes (escaped first, before anything else), and angle brackets. It would also need repeating in eight places. HttpUtility.JavaScriptStringEncode already does exactly this. It escapes both quote characters, so one call works whether the literal is single- or double-quoted. It escapes backslashes and control characters. It also emits "<" and ">" as escapes, so a message can't close the script element. I'll use it uniformly for every msg. It requires .NET 4 or later, and the file needs System.Web for HttpUtility, which I still need to confirm is referenced. The other end of the image upload code strips backslashes from exception messages before calling Show. That becomes unnecessary but stays harmless.

The second problem is the page property. It is a static backed by _page, so the last request to set it wins for every thread. One request can register its startup script against another request's page. A [ThreadStatic] field doesn't fit, because ASP.NET can move a request between threads. Passing the page into every helper would change every signature and every caller. HttpContext.Current.Items is per request, so I'll keep the property name and type. The setter writes under a fixed key into Items when a context exists. The getter reads that key and falls back to the static _page when there is no context or nothing has been stored. Code running outside a request, and callers that never set page, keep working against the shared instance.

Edge cases: an empty message encodes to an empty string, which is fine. A null msg would throw in the old Replace-based helpers. I'll need to check how JavaScriptStringEncode treats null rather than assume. The key string must be the same in getter and setter. The image helper reads clsJavaScript.page.Server.MapPath. It works as long as the request set page first, but any code path that relies on the fallback page inside a request still needs a look.

Nothing else in this file has to change for these two fixes. The startup-script keys passed to RegisterStartupScript stay as they are, and so does the way each helper builds its script.

Tests should feed messages containing an apostrophe, a double quote, a backslash, a newline and "</script>" through each helper. They should check that the produced script holds one well-formed literal that reproduces the text. On the page side, two simulated request contexts should each set a different page and each read back its own. With no HttpContext, the setter and getter should round-trip through the shared static.